The socket listener breaks on ordinary network behaviour. A multi-payment request that arrives in pieces, with a break just after one of the inner RequestList objects, is handled before the rest has come, so the client does not get an approved payment. A client that resets its connection halfway through a request can bring the listener down, and later clients get no answer. Stopping the service also leaves the listening port taken, so a restart cannot listen again. The listener should wait for the whole request, survive dropped clients, and free its port on stop.

Today ReadCallback treats the request as complete as soon as the accumulated text contains any "}". Any nested object can close before the request does, so a multi-payment JSON that splits after the first RequestList entry is handed on half-finished. EndReceive is not guarded, so a connection reset raises a SocketException on the callback thread. That is probably what ends in CurrentDomain_UnhandledException and leaves nothing answering. The listener socket is a local in StartListening, and PCService keeps no reference to the AsynchronousSocketListener, so OnStop cannot close it and the port stays bound. Bytes are also decoded as ASCII each chunk, which would mangle a UTF-8 character cut between reads.

I'll replace the brace test with a check that the top-level object is closed, probably by counting braces outside strings. I'll decode through a per-connection UTF-8 Decoder kept in StateObject. Catching the SocketException turns a reset into a zero-byte read, and the handler is then closed. The listener socket becomes a field with a StopListening method that PCService calls in OnStop. AcceptCallback must then tolerate the ObjectDisposedException that the pending accept raises once the socket closes. A failed bind should close the socket too. Logging the unhandled exception before the restart helps when something still slips through.

The tests need a ServiceFixture that keeps its TestService so it can be stopped and started again. Send should take parts and pause between them so the split really reaches the listener as separate reads. One test opens a raw socket, sends a fragment, and aborts with a zero linger so the peer gets a reset. It then checks that an unknown service code and garbage still return 0. Another sends the multi-payment split after the inner brace and expects RET_OK with TotalAmount 3500. The web test stops socket mode, expects a SocketException on connect, restarts, and expects an answer again.